In the summary grid, a row where one linked column has an empty value leaves that row's later linked columns as plain text. Also, text containing characters such as < or & is inserted into the link markup as-is and is read as markup. Every linked column should be handled, and each value should show literally.

Right now the row handler loops over the grid columns. For each one it reads the value from the matching "hidden" column and wraps it in an anchor to NavigateDetailsPage with the row's ID. When a value is empty, the handler returns. That ends the whole handler, so every later column in the same row keeps its raw value. The fix is to use continue, which skips only that column. The value is also joined straight into the anchor text. Until now the service layer HTML-encoded fields before saving them. That encoding is being dropped so data is stored as given, which means this grid now has to encode at display time.

I'll wrap val in Server.HtmlEncode inside the anchor and keep the existing empty check. The sibling grid handlers have the same pattern, including the plain-text branch for EmbeddedDocument, and need the same treatment. A test should cover a row whose first linked column is empty and whose second linked column still becomes a link. It should also check that a value with markup characters renders as escaped text inside the link.